In GetGameNotice, the form data object built for the notice-list request is named cmdDataform. The name fits neither its type nor the project's usual naming, which makes the method harder to read next to the HttpCommandByPhp call it feeds. The variable should be renamed to match its HttpFormData type, and the request should send exactly the same fields to the same endpoint as it does today.

GetGameNotice creates an HttpFormData instance named cmdDataform. It adds "channelID" to it: the player's channelID, or LinesDefine.WeiBoChannelId when that value is -1. It also adds "version" as "1.0.4". The object is then passed to HttpCommandByPHP with GetGameNoticeCallBack, the caller's gameEventCallBack, the path "PlayerAction/getNoticeList/" and a null last argument. The only problem is the name. "cmdDataform" mixes abbreviation and casing, while the neighbouring local, httpCommandByPhp, is named after its type. Renaming it to httpFormData follows that same pattern and makes both locals read consistently.

The variable is local to this method, so only its declaration, the two AddField calls and the argument to HttpCommandByPHP need updating. Nothing outside the method can refer to it, and no other file changes. Behaviour must stay the same: same field names and values, the same -1 fallback, the same endpoint and the same callbacks. I'm keeping the existing comment about the default channel as it is. No new test is needed, but if a request test exists, it should still see channelID and version posted unchanged to "PlayerAction/getNoticeList/".